The Review/Full aliases on CompanionAccessMode and the V1.4 states on CompanionTaskStatus carry only plain `//` comments. The merged descriptions from CompanionTaskModels.cs therefore never appear in IntelliSense or generated docs. Those members should carry Chinese XML doc summaries, consistent with the rest of the documentation.

Right now the alias members of CompanionAccessMode, Review = AskForApproval and Full = FullAccess, are explained by one ordinary comment block. The same goes for the Pending and Succeeded states in CompanionTaskStatus. That text is invisible to tooling, so a caller hovering over Review or Pending learns nothing. I want the descriptive sentence to become a `///` doc comment, written in Chinese like the documentation elsewhere. The provenance note "Joined from CompanionTaskModels.cs" stays a plain comment because it is for maintainers, not API consumers.

A `///` comment binds to the next member. So the remark that Review and Full are the names the task tools and chat view use has to remain a `//` line sitting between the doc comment and Review. Otherwise it would become part of the documentation. One thing to watch is that the doc comment attaches only to Review, not Full, and only to Pending, not Succeeded. I also need to check that no XML doc warnings appear. No behavior changes: the enum values and aliases stay the same.